The device instruction page for the air conditioner controller still looks up its text through the old numeric string ids: the title, the controller description, the "can add" count line and the pairing steps. The rest of the app is moving to the named entries of Shared.R.MyInternationalizationString. This page, and its sibling instruction pages, should resolve every label from that named table so the page keeps building and shows the right localized text. The count substitution and the step layout must keep working as they do today.

Today the page uses `StringId.Id15074` for the title and `StringId.Id16119` for the controller description. It uses `StringId.Id15796` for the count line, which gets `"5"` only if the text contains `{0}`. It uses `StringId.Id21015` for the step text, which is split on `{0}` with empty pieces removed, and then `stepStrs[0]` is read. Every one of these numeric constants has to map to an entry in `Shared.R.MyInternationalizationString`.

I'd rather not fully qualify every call site. Instead I'll add a using alias that binds `StringId` to that class, so each call keeps its shape and only the member name changes. I need to confirm the alias doesn't clash with another `StringId` visible in this namespace. The same edit goes into the curtain, air-switch and cloud-receiver instruction pages, and into the colour-picker panel.

The mapping is where the risk is. Some target names read oddly next to the Chinese comments beside them. For example, `uDataGreanPilotLampLinght` is used for the air conditioner controller description, and the meaning behind that name is unclear. So I need to open each chosen entry and confirm its text matches the comment, not trust the name. The step entry `uAddAirConditionerZbGatewayMsg` must contain at least one non-empty piece after the split, or indexing `stepStrs[0]` throws. The count entry may or may not carry `{0}`, and both cases already display. A check should open the page in each supported language and confirm that the title, description, count line (with `5` filled in when there is a placeholder) and step lines all show the intended text, and that the page doesn't throw.